When I run patch with a target path that doesn't exist in the config, the tool quietly writes nothing and reports nothing. It should fail and log that the target path was not found. It should also match keys written with no space after the colon, such as "other":{.

Right now the per-line check builds a regex from the current path segment, with that segment matched case-insensitively, followed by a quote, optional whitespace, a colon, exactly one whitespace character `\s`, and then anything. That single required `\s` means a key written as "other":{ never matches. The path walk then stalls at that segment and nothing is patched. Changing it to `\s*` lets zero or more spaces follow the colon. That is the smallest fix, and it keeps the case-insensitive segment match as it is.

Separately, when `anyPatched` stays false, the file is left alone and the user gets no signal. I'd rather throw an exception naming `targetPath` inside the existing try. The catch then logs it the same way as the other failures, so I don't need a separate logging path. Tests should pin down two things. A nonexistent path like def,nothere,enabled must log "Target path 'def,nothere,enabled' was not found." The sample config should include a key with no space after its colon, so the regex fix is exercised.